The line-walking routine in the map code is cluttered with casts that do nothing, including a double conversion when it halves the error term. This makes the step logic hard to read and review. I want it tidied up so it reads plainly, with every walked cell staying exactly as it is now.

Right now the walk casts its endpoints to int when it computes dx and dy, again when it seeds y, and again in the loop bounds for x. The endpoints are probably ints already, and Math.Abs on an int already returns an int, so those casts only add noise. The error term is worse: it halves dx using Fixed and then converts the result to long and then to int. I plan to drop the extra casts and convert the Fixed quotient straight to int. I am keeping the Fixed division rather than switching to plain integer halving, because the point here is readability, not changing how the arithmetic is done.

The one real risk is the error seed. I still need to check that Fixed's direct conversion to int truncates the same way as going through long. dx should be non-negative at that point, probably because the endpoints are ordered earlier, so the quotient should be a small non-negative value, and the two paths ought to give the same result. A test should confirm that the cell sequences are unchanged for shallow, steep, reversed, horizontal, vertical and single-point lines, and that GetPathBlockIds returns the same ids.